The parameter methods on the GUI facade interface in Lumos.GUI.Facade have no documentation. A second, already-documented copy of the facade interface is being dropped from the file that holds the facade event delegates, and its explanations should not be lost. Callers need to understand setFacadeParameter and testFacadeParameter.

This interface declares getFacadeParameter, two setFacadeParameter overloads (by String name and by GenericParameter), clearFacadeParameter and two testFacadeParameter overloads, all without comments. The file with FacadeEvent and FacadeParameterChangedEvent also holds an IGUIFacade interface. Its docs explain that a parameter can be set by name or by descriptor, with the value passed untyped as Object, and that testFacadeParameter checks whether a value would be accepted before it is set. That copy is going away, probably so that only one definition remains. IExecutorPageFacade now extends IGUIFacade, so the remaining definition is the one callers will read.

I am moving those two summaries onto the matching members here rather than writing new text, so the wording stays the same. The change is comments only: no signatures change and the behaviour stays the same. A compile test should confirm that IGUIFacade still resolves for IExecutorPageFacade and its implementers once the duplicate is gone. The other members still need a look later.